When an MSBuild project file is deserialized into ProjectEx, MyProperty does not reliably end up holding the SolutionToBuild entries from the project's ItemGroup. We want those solutions read into MyProperty, and a test that confirms it, so build-type tooling sees which solutions a project builds.

The ProjectEx doc comment says that both arrays read SolutionToBuild items, so a project's solutions could land in either one. MyProperty has only an XmlArrayItem("SolutionToBuild") attribute and no array element name. That means the serializer probably looks for a wrapper element named after the property rather than the project's ItemGroup, and MyProperty does not get the solutions. I will bind MyProperty to the ItemGroup element with XmlArray("ItemGroup") and keep the item name as SolutionToBuild. I will also reword the comment to say that this array reads from the ItemGroup, instead of leaving it open which array gets the data.

For the test, I will extend the existing test that already loads the StandIn fixtures. It will format StandIn.Project with "Main" and "True", deserialize it with XmlSerializer into ProjectEx, and assert that MyProperty.Length is 2. This assumes the fixture has two SolutionToBuild items in its ItemGroup, which I still need to check against the fixture. The test also needs a using for System.Xml.Serialization. If the fixture had no ItemGroup, MyProperty would probably be null and the Length check would throw instead of failing cleanly, so the fixture has to match.